The property setters in the asset management components report an invalid value by building a warning result with the bare number 28011. Some classes write it as a long literal, others as an int. Nothing in that code says what 28011 means, and a change to the code in one place would silently drift from the others. The invalid-value warning should carry a named, shared result code in every component. It must keep the same numeric value, severity and localized message, so callers that check the code or show the message see no difference.

In this component, the setter that takes a field name and a value switches over the column names: ADDBY, ADDDTTM, ASSETSEGMENTDEFNCRITKEY, ASSETSEGMENTDEFNKEY, ATTRCODE, ATTRKEY, ATTRTYPE, COMPTYPE, MODBY, MODDTTM and UNITTYPE. Each branch tries to accept the value and marks the column not-null on _assetSegmentDefinitionCriteriaBaseData. When the value can't be used, the else branch assigns oRes a new Result built from 28011L, ResultSeverity.Warning and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message gets the field name, the expected type name ("System.String", "System.Int32" or "System.DateTime") and the value converted to a string.

The number itself is the problem. It appears eleven times in this file and many more times across the sibling components. Some spell it 28011L and some spell it 28011, so even the literal isn't consistent. The message key already names the condition, Component_ErrorInvalidValue, but the code sitting next to it is anonymous. Grepping for the meaning finds nothing, and a typo in one branch would compile happily.

I'm replacing every occurrence with ResultCode.Component_ErrorInvalidValue. That name deliberately mirrors the localization key, so the code and the message read as a pair. I looked at two other ways to do this. One is a private constant in each class, which would just copy the magic number into a dozen places. The other is a helper that builds the whole warning Result, which would also fold away the repeated LoadLocalString call. That refactor is bigger and touches message construction, and I want this step to be purely mechanical. Severity, message key and arguments stay exactly as they are in every branch.

The main thing to guard is the value. Callers may compare the result code against 28011, so the named code has to resolve to exactly that number. Its type also has to work with the Result constructor that previously took both a long and an int literal. I still need to check how ResultCode is declared. If it is an enum, I need to confirm that Result has a constructor overload taking it, or a conversion to long, and that nothing which serializes or logs the code starts emitting the enum name instead of the number. If it is a class of constants, the type should be long so both former spellings keep binding to the same overload.

Beyond this file, the same substitution belongs in every other component in the namespace that raises this warning from its setter. That includes the ones using a local named result and the one using oTmpResult. I'll search the whole project for 28011 so no branch is left on the literal, including files whose setter cases are laid out differently. Other numeric codes passed to Result probably deserve the same treatment later, but I'm keeping this pass to the invalid-value code.

A test should set an unusable value on a field of each expected type (string, Int32, DateTime) on this component. It should assert that the returned result has severity Warning and a code equal to the named constant. It should also assert that the code's numeric value is still 28011, and that the message is the Component_ErrorInvalidValue text with the field name, type name and value. Running the same check against a couple of the sibling components would confirm they all agree.